E6 acknowledgements of the Handshake and GetEnvironmentData commands do not map to any known acknowledgement subtype, so they cannot be parsed reliably. The newer login failure, an error with no message, also has no text to show the user. Both should work, and each should be covered by a unit test, so that the range connection and the login screen do not break silently when E6 sends these responses.

Right now ACKCommands lists SetBallTrajectory, SetBallData, SetClubData and others, but not Handshake or GetEnvironmentData. A BaseACK whose SubType is one of those two is probably rejected by the enum converter, so the acknowledgement is dropped or throws. I am adding both members to the enum instead of typing SubType as a free string. That keeps every existing switch on ACKCommands working, and an unknown value still fails loudly. On the login side, ToStringToShowUser has a case for each FSXLoginResponse except EmptyError, which probably falls through to an empty or default string. I am giving that case its own message.

The tests belong with the other small unit tests. The first deserializes a literal ACK JSON with SubType set to Handshake, GetEnvironmentData and SendShot, and checks that SubType round-trips to the same name. SendShot is there as a control on an existing member. The second goes through Enum.GetValues<FSXLoginResponse>(), skips Success, and asserts each text is non-blank. That way any failure value added later without a message fails this test instead of reaching users as an empty label. The file needs System, System.Linq, Newtonsoft.Json, Players and MessagesFromE6 in its usings.